The dialog's load and save settings code opens registry keys under the current user's profile (dialog size/position and column widths) but never closes them. Each time the dialog opens or is confirmed with OK, a registry handle is leaked until the garbage collector eventually finalizes it. In a long-running CAD session where the dialog is used repeatedly, these handles pile up needlessly. The keys should be released as soon as reading or writing finishes, including when something fails partway through. Stored values, first-run defaults and the remembered radio-button choice should behave exactly as they do now.

Right now the load routine builds the path from Util.GetProfileKey(), RegistryKeys.Dialogs and msRegistryKeyName, then calls Registry.CurrentUser.OpenSubKey. If the key exists, it reads DialogRectangle, splits it on commas and sets DesktopBounds only when there are exactly four parts. After that it reads ColumnWidths and passes the value to SetColumnWidths when it is non-empty. The save routine calls CreateSubKey on the same path, writes the formatted bounds and GetColumnWidths(), and updates mnLastSel from radioButton_LookupProp. Neither routine ever disposes the RegistryKey it gets back.

The problem is that RegistryKey holds an OS handle and releases it only on Dispose/Close or finalization. Both methods drop their local reference without closing it. Convert.ToInt32 can also throw on a malformed stored rectangle, and then the key is abandoned in the middle of reading. Other dialogs and grids in the project have the same habit with registry keys and with Graphics.FromHwnd. They get the same cleanup, so this file should follow the same pattern.

My plan is to wrap each key in a using block. OpenSubKey returns null on first use, and a using statement accepts a null resource and simply skips disposal. That lets the existing `settingsKey != null` check stay inside the block unchanged. I prefer this over try/finally with an explicit Close because it is shorter, it handles null for free, and it matches what the sibling forms are getting. Moving the null check outside the using would also work, but it adds nesting for no gain.

In the save path I will keep everything inside the block, including the mnLastSel assignment. That way its position relative to the writes does not change. If SetValue throws a SecurityException, the outer catch still handles it as before, mnLastSel is still skipped exactly as today, and the key still gets disposed on the way out. The existing try/catch around both methods stays where it is. The using sits inside it, so disposal happens before the catch runs.

Edge cases I have checked:
- A missing key still leaves the designer size and widths alone.
- An empty or three-part rectangle string is still ignored.
- A non-numeric part still throws from Convert.ToInt32, exactly as today, but the handle is now released first.
- I am not changing the ColumnWidths read. It still does `sValue.Length` on the cast result, so the behaviour is the same as before.

For testing, I want to confirm round-tripping. Save a known size, such as "100,80,438,500", plus column widths. Reopen the dialog and check that the bounds and widths are restored. Also check first use with no key at all, and a malformed value, to confirm nothing regresses. Ideally I would also open and confirm the dialog many times in a loop, then check that the process handle count stays flat and that the key can be deleted or modified externally right after the dialog closes.